The present box and the login bonus sheet have no tests for their degenerate cases. Nothing checks that a present row with no present behind it ignores a tap on its receive button. Nothing checks what happens when someone tries to receive a present that has already left the box. Nothing checks that the login bonus sheet comes up blank, with no stamps, items, label text or icon, when there is no sheet data to show. These are the states a player can reach after receiving everything or on a day with no bonus, so they need coverage.

The existing tests in this class drive the real game loop against the in-process GameServer. The last one taps btn_back and waits until the lobby home is shown and the mission list state is inactive. What is missing is coverage of the empty and stale paths. For presents, that means what a PresentListItem does when it holds nothing, and what the server says when asked for a present that is gone. For the login bonus, it means what LoginBonus renders when it is loaded with no sheet.

For the present box, I empty it the way a player would. I open it with OpenBox, tap btn_buy on present_1 and present_2, and wait each time for that row to disappear. Then the box has no PresentListItem children and the server's "presents" list is empty. I don't seed a special empty state, because reaching it through the UI also exercises removal of rows.

Next I build a bare row by hand, named present_x, with a btn_buy child holding a UIButton and a PresentListItem that was never given data. I clear the server log, tap it, and run some frames. The assertion is that no log entry mentions ReceivePresent. That pins "no request sent" rather than "no visible change", which matters because a request with a null id could still fail quietly.

The stale case goes through Load with LoadJsons_ReceivePresent for present_id "1", which has already been received. It asserts the response's data_status is 170001. I pin that exact code because it is the server's refusal and the thing the client is expected to react to.

For the login bonus, I build the scene, wait for the title, and call LoadLocation(null). I wait until a LoginBonusList exists, including inactive children. Then I check the sheet is blank in each part that would normally show data:
- no bonus_ entries under "grid"
- "bonus" and item01 to item04 inactive
- login_bonus_Label empty
- "icon" inactive

If any of these fail, the view probably dereferences missing data, and that will need a look in LoginBonus itself.